The UI tests create heroes in several different ways. The store and task tests use one helper that hands back only a UUID string. The equipment tests use another that takes the class first and returns the hero. The fight tests click through the create-hero window themselves. The server-save lookup also has a name that reads as if it writes a save, when the tests only inspect what the server holds. I want a single shared way to create a hero, of any class, usable from every test area. It should return the hero itself and still let a test hook in before creation. The save inspection should read as what it is.

Right now the task tests call NewHero with just a name and get back a string UUID. That helper probably lives in ShopGame or AccountGame, since those are the static imports these files rely on. The equipment tests import a separate HeroGame under the HeroBuild namespace. Its NewHero takes the HeroType first and the name second and returns a HeroInfo. The fight helper's EnterFight does neither. It starts a fresh account folder, logs in, and subscribes to LoadProgressEvent. Then it taps the class button under the create panel, types a name, and taps create. So there are three code paths that all drive the same create-hero window, and they can drift apart.

I'll make HeroGame the one owner of hero creation and move it up to the IxdeZo.Tests namespace so any area can import it. Every place gets the same signature: name first, optional HeroType second. The task, store and pay tests then read naturally with just a name. The fight case gets a third optional argument, a callback run before the create button is tapped. That lets EnterFight attach its progress listener at the same moment it does today, before loading starts. Otherwise it would miss the early progress values that the loading popup reports.

I return the HeroInfo rather than the UUID. The equipment tests need the hero object, and the callers that need the UUID can read HeroUUID off it. The other option is to keep two overloads, one returning a string and one returning HeroInfo. That option brings back the duplication I'm trying to remove. So the tests that held a uuid for World.Push now take .HeroUUID. They include J40, J42, the mystery store test and the paid order test.

Renaming ServerSave to ServerCopy is a change of wording only in the call sites. The tests index into the result, call ToString on it, or feed it back into LoadServerSaveData as a fresh taskData object. What they get is a copy of what the server stored, and the new name says so. I still need to check the helper's definition, wherever it lives, so that the rename happens there too and nothing else calls the old name. The same goes for the old string-returning NewHero and the HeroBuild.HeroGame import. Every file that still references them has to move over, or the build breaks.

While touching the genius lottery test I noticed a flaw. It asserts the diamond balance drops by exactly the price, but a draw can itself pay out diamonds. I'll take the single reward from CurrentRewardList. If its type is Diamond I add its value to the expected balance, so the test stops failing on a lucky draw. In EnterFight, the create-panel constant and the LitJson import go away because nothing there uses them any more.

The tests that pin this down are the existing ones. J40 and J42 must still find their heroes by UUID after a day change. The fight tests must still record load progress through the callback. The equipment tests must still get a hero of the requested class. If any of them regresses, the shared helper's order of steps is wrong, probably in the login or the class selection.